Two directory lookups misbehave on edge cases. Reading a user's Email when no such account exists should give null instead of failing. Expanding a user's group SIDs for a domain should finish, without repeats, even when domain local groups are nested inside each other in a loop. Cyclic nesting happens in real directories and must not break the lookup. Both cases need tests against the test directory: a missing account, and two domain local groups that contain each other, one of them holding Managers.

The existing test checks the sorted global and universal token groups for a user, and checks that GetExpandedSIDs("CORP") includes one nested group's SID and leaves out another. Nothing covers a missing account or cyclic nesting. Looking up a name that does not exist probably makes FindOne return null, and the code then dereferences it, so Email throws. In the nested expansion, every group found at a level becomes a member value for the next search, so a cycle probably keeps producing the same DNs. The fixes go in those classes. This test pins down the resulting behaviour.

I also assert that GetTokenGroupsGlobalAndUniversal returns exactly 4 entries. The new Email check uses a name like CORP\nobody and expects null. For the cycle I use domain local groups on purpose. They never appear in tokenGroups for global and universal groups, so only the member-based search in GetExpandedSIDs can reach them.

A small helper creates a group in the SG OU with sAMAccountName, the SGDomainLocal groupType and one initial member, then commits it. The first group can't list the second before the second exists. So I create "Audit One" holding Managers, then "Audit Two" holding Audit One, and only then add Audit Two to Audit One to close the loop. The expectation rests on jdoe probably being in Managers. The test asserts that the expanded SIDs contain the textual SIDs of both groups, resolved through Utilities.GetTextualSidFromAccountName, and that the call returns at all. Both groups are deleted in a finally block so a failure doesn't leave the cycle in the directory. The file then needs System.DirectoryServices and System.Collections.Specialized for StringCollection.